The team-up registrations (Forest Ablaze, Ice Dragon and the black Rasen-Shuriken) each spell out their id as a raw string. Any other code that needs to recognise one of these team-ups has to repeat the same text. A single typo would quietly break the link, with no compiler error. I want each of these ids defined once and shared by every place that uses it. The id values themselves must not change, so existing behaviour and anything keyed on them keeps working.

Right now each TeamUp in this list gets its id from an inline literal: "TeamUp.ForestFire", "TeamUp.IceDragon" and "TeamUp.BlackShuriken". Two other fields already follow a different style: touch and mark take named identifiers such as MadaraFire, HashiramaForest, ZabuzaDragon and HakuMirror. The id, like a and b, is still a free-floating string. Code elsewhere that looks up, triggers or locks out a specific team-up probably compares against these same strings. If that is true, a misspelling on either side makes the team-up silently never match.

My fix is to have the registrations refer to named ids: ForestFire, IceDragon and BlackShuriken. Every comparison then reads from one definition, and a typo becomes a compile error. I am keeping string ids rather than switching to an enum. The TeamUp type and whatever consumes its id (lockout tracking, possibly lookups keyed by name) are built around strings, and changing the type would spread far beyond this list. The values behind the names must stay exactly "TeamUp.ForestFire", "TeamUp.IceDragon" and "TeamUp.BlackShuriken". Anything that stores or keys on an id, such as saved state or per-id lockouts, would otherwise stop matching.

I still need to check that the three names are declared in this class with those exact values. I also want to search the file for any remaining occurrence of the literal strings and point it at the names, or the duplication stays. A test should pin down two things. First, each registered team-up's id equals the expected string. Second, all ids in the list are distinct, since a copy-paste slip between constants would otherwise let two team-ups share an id.